The position counter in the value selector is wrong when the range doesn't start at 0. It adds 1 to Value but ignores MinValue, so a range like 3–7 shows "4 / 5" at its first value. The counter should show the position within the range, starting at 1.

When there is no _thumb and MaxValue is greater than MinValue, the label shows "Value + 1" over "MaxValue - MinValue + 1". The total already accounts for MinValue, but the current position does not. For min 0 this happens to be correct, which probably explains why the comment's example (min 0, max 4, value 2 reading "3 / 5") looks fine. With any nonzero MinValue the numerator drifts away from the denominator. With a large enough MinValue the numerator can even exceed the total. With a negative MinValue it can be zero or negative.

The fix is to compute the position as Value - MinValue + 1 so it matches how the total is computed. The comment needs rewording too, since it currently describes the buggy behaviour as intended. Its min-0 example still holds. The hide conditions and the colours stay as they are. A test should check that a range like min 3, max 7 shows "1 / 5" at value 3 and "5 / 5" at value 7, and that the min-0 example still reads "3 / 5".